When a transform is picked in the variation editor's transform list, the triangle editor keeps the old triangle selected, so the two editors disagree about which transform is being edited. Picking a transform in the list should also select its triangle, so both views stay in step.

Today OnVariationEditorSelectionChanged returns early when cmXforms has no selection. Otherwise it only chooses a triangle brush, using the list index modulo the brush count. It never tells TriangleEditor which triangle to select. SelectedTriangleIndex is read-only, backed by _lastClickedTriangle, so the selection follows only clicks on the canvas. I will give that property a setter that also refreshes the toolbar's enabled state. Then the handler assigns the list index, but only when TriangleEditor.SelectedTransform differs from VariationEditor.SelectedTransform. That guard leaves an existing triangle selection alone when it already belongs to the picked transform. It also keeps a click that started in the triangle editor from being overwritten when the list echoes it back.

The assignment has to come before the TriangleBrushes.Count == 0 early return, so an empty brush list cannot skip it. Because an index can now be set from outside, a stale one is risky. When the layer changes, the index should reset to 0, which every layer has. Paste, undo and redo replace the layers, so the editor probably has to be handed the flame again after each. A test should check that picking list entry n selects triangle n, and that a second pick of the same transform changes nothing.